The code-model element type is still called CodeElement2. The name says nothing about what the type is, and it invites confusion with the similarly named EnvDTE type. Give it a descriptive name that matches CodeModelContext, and use that name consistently in signatures, fields, events and comments across the extension.

Today CodeMapState raises ElementActivated via OnElementActivated(CodeElement2). ElementActivatedEventArgs stores the element in a CodeElement2 property with a private setter. The same type is used throughout the codebase: CodeModelContext.GetMembers returns List<CodeElement2>, history items, the outlining sync dictionary, the scroll map margin, gizmo controls, SymbolKeyFormatter and more all depend on it. The "2" suffix carries no meaning. I want the type named CodeModelElement so that it pairs with CodeModelContext.

This is a pure rename with no change in behaviour. Here I change OnElementActivated's parameter and the event args' constructor and property type. Every other reference has to move at the same time or the build breaks. That includes the interface method, implementers such as ItemRegistry and PropertyCodeItem, locals like the foreach in BranchLineLayer, and the XML comment in TokenizedCodeElement. A type alias would be a shortcut, but it would leave both names in circulation, so a full rename is cleaner. Any handlers subscribed to ElementActivated probably read e.Element, and that still compiles. I still need to search for leftover references in files I haven't touched yet. Existing tests only need to keep compiling and passing. Anything that checks the history dedupe or the formatted keys should come out unchanged.